The password-restore panel behaves badly in two ways. When a user closes it and opens it again, the old email and the last info message (such as "Email non trovata.") are still there. A reset token typed with a decimal part, for example the real token followed by ".9", should be treated as a wrong token, but that case is not covered today. Closing the panel should give a clean form on reopening, and such a token should get "Token errato.". The sign-in tests should check both.

In the menu scene, the PasswordRestore component sits on its own "PasswordRestore" object, and passwordRestoreCanvas is a panel under it. Closing the panel deactivates only that child, so the component's OnDisable never runs and nothing is cleared. I am moving the component onto the canvas itself, so any way the panel gets hidden runs OnDisable and clears the fields. Clearing only in the ChiudiPassword handler would miss other ways the panel can be hidden. In the test I close, wait 0.5 for the fade, reopen and assert that both the Email field and PasswordInfo are empty. I read the InputField text directly through GameObject.Find, which needs the UnityEngine and UnityEngine.UI imports, because I am not sure Online.text reads an input field's value.

For the token, the string the user types should reach the server unchanged and be rejected there. If the client turns it into a number, the decimal part could be lost and the token could pass. That part of the client still needs a look. Testing it has a catch: PasswordInfo already reads "Token errato." from the previous attempt, so waiting on that text would pass at once. Instead I wait until the server log contains "wrong token " plus the token and ".9". That shows the exact string got through and was refused. After a short pause I assert the message is still "Token errato.". Only then does the real token change the password.